The rune altar registration reads badly. The GameObject being built is called `original`, but it is the clone that becomes the placeable altar. It is not the base prefab it was copied from, so anyone reading the method gets the wrong idea at every line. In the effect-copying helper, the stone wall's components sit in two-letter locals that say nothing about what they hold. I want these names to describe what they refer to, so the registration code can be followed and changed without confusion. Behaviour must stay exactly as it is.

Right now `Register` walks `Bases` and, for the first candidate that `PrefabManager.Instance.GetPrefab` finds, calls `CreateClonedPrefab(PrefabName, candidate)`. It stores the result in a local named `original`. From then on that object gets everything done to it. Non-ZNetView behaviours are stripped in up to four passes, and rigidbodies are destroyed. A `ZNetView` is ensured and marked persistent. The object is rescaled to `Height`, its children are shifted so the meshes' bottom centre sits at the origin, and it is measured again. It gets a `SSoV_Hitbox` box collider, a tint, a `Piece`, a `WearNTear`, effects copied from the donor and a `RuneAltarPiece`. Finally it is handed to `CustomPiece`. The name `original` suggests the untouched vegvisir or runestone. That is misleading, because the untouched base is the `candidate` string and `basePrefab`, not this object.

The cause is only naming. Nothing is broken, but a reader who sees `original.AddComponent<Piece>()` could think the base game's prefab is being modified. That worry matters in a mod, where touching vanilla prefabs would be a real bug. Renaming the local to `altar` says what it is, the altar being built. The same applies in `CopyEffects`, where `dp` and `dw` hold the donor's `Piece` and `WearNTear`. `donorPiece` and `donorWear` read plainly next to the `piece` and `wear` parameters they copy into.

I considered `clone` instead of `altar`. It is accurate, but it keeps the focus on how the object was made rather than what it becomes. Every later use is about the altar: its scale, its hitbox, its piece data. `altar` also doesn't clash with anything else in the method. The other locals are `piece`, `wear`, `view`, `bounds`, `hitbox`, `size` and `config`, and the class-level names are things like `Bases`, `PrefabName`, `Token` and `Height`. I'm leaving `basePrefab` and `candidate` as they are, since they already name the source correctly.

Edge cases are about completeness, not logic. Every use of the local has to be renamed, including the ones inside `Bounds(altar, altar.transform)`, the `foreach` over `altar.transform`, the debug renderer count and the `CustomPiece` constructor. A missed one won't compile, so the compiler catches it. The null check and the early return with the "No vegvisir or runestone" warning stay as they are. The comments stay valid because they talk about "the altar" and "the root", not the variable name. The donor null guard in `CopyEffects` and the two component null checks keep the same conditions.

The same cleanup is happening elsewhere in the project, so this file should match it. Other files rename a misleading `x` to `z`, plus `lean_`, `local_` and `freya`. The daily-key check renames `usesModifier` to `usesAlt`. I only need to keep the naming style consistent here. No public or serialized names change, so configs and saved pieces are unaffected, since `PrefabName` and `Token` are untouched.

There is no new behaviour to test, so a test should pin down that nothing moved. After registration, the piece registered under `Token` should exist when a base is present. It should have a persistent `ZNetView`, a `Piece`, a `WearNTear` with 1500 health, a `RuneAltarPiece` and a `SSoV_Hitbox` child. Its rendered height should be about `Height`. The base prefab from `Bases` should keep its own components. With no base present, no piece should be registered and the warning should be logged.